Calling TmdbTool.FetchArt_AsImage several times in a row against the same host stalls or times out. Each returned image holds on to its HTTP response, so the connection is never handed back. Repeated art fetches should succeed one after another, and the test should prove it.

Right now FetchArt_AsImage gets the HttpWebResponse and calls Image.FromStream directly on the response stream. It never closes the response. An Image keeps reading the stream it was built from, so closing the response under it is not an option. The connection stays checked out for as long as the image lives. The comment I'm putting in the test assumes a host allows two connections, so a third fetch would wait for a free one and time out. I'll copy the download into a MemoryStream, close the response, and build the image from the memory copy. That copy stays alive with the image. Reading the whole body into memory costs a buffer, but the image decodes the full data anyway.

The existing test fetches only once, with 0 for both timeout arguments, so it can't catch this. I'll change it to fetch the same backdrop three times in a row, one past the two-connection allowance. I'll also pass 5000 for those two arguments so a leaked connection makes the test fail instead of hanging. Each image is still disposed by its using block, and each one must still report ImageFormat.Png.